When I delete a project other than the one I have open, the client never returns to the Welcome screen. The server's ProjectDeleted broadcast is ignored because it names a different project, so the client stays stuck waiting in the delete state. Deleting any project should bring me back to the refreshed project list.

In the ProjectDeleted handler, the client resets and raises e_ProjectDeleted only when Client.ProjectKey equals command.ProjectKey. Everything else is dropped. That filter is right for deletions that other users broadcast. It is wrong for this client's own request when the user deletes a project that isn't the one open. The machine sits in s_DeleteProject, the confirmation never matches the open key, and the return to Welcome never fires.

The fix is to widen the condition. If CurrentState is s_DeleteProject, treat the message as our own confirmation, whatever key it carries. That keeps unrelated broadcasts ignored while idle, and it avoids tracking the requested key separately. There is an edge case: if another user's deletion arrives while ours is pending, it gets taken as our confirmation. That is probably harmless, since both lead to Welcome. The comment needs updating too. A test should open two projects and delete the first. The client should then land in s_ProcessWelcome with the deleted key gone from ProjectsSorted, "Porch" still listed, and no errors.